The listening game has two bugs. First, the combo counter's bounce animation stays on the two-digit ones sprite after a combo of 10 or more is broken, so later single-digit combos animate a hidden sprite. Second, the per-percent word slice is computed with integer division. A module of 57 words gives 5 words per 10% step instead of 6, and fewer than ten words give zero. Each step should round up, and a slice should never exceed the module's word count, so every word stays reachable.

In the combo setter, the branch for values of 10 or more points `_ComboSprite1` at the "99/1" object found by path. The branch for values under 10 never resets it. After a combo reaches 10 and then drops, the jump coroutine keeps bouncing the disabled ones-digit sprite while `ComboSprite1` shows the number without moving. The fix is to set `_ComboSprite1` to `ComboSprite1.gameObject` whenever the single-digit branch runs. I prefer this over a separate reset path, such as on miss, because that branch is where the visible sprite changes. I'll also correct the comment that says the target never switches back.

The word math has the same kind of flaw. `thisModuleWordCount / 10` is an int division, so `Mathf.CeilToInt` gets an already-floored value and rounds nothing. Dividing by `10f` makes the ceiling real: 57 words gives 6, and any count from 1 to 9 gives 1 rather than 0. Rounding up creates a new edge case. 6 × 10 = 60 would go past the 57 distinct words at 100%, and the loop that gathers words until `PercentNum` distinct ones are seen would then never reach its target. So `PercentNum` is clamped with `Mathf.Min(..., thisModuleWordCount)`. `thisModuleNum` itself needs no clamp.

The sibling games (sequence, memory, choice) have the same combo setter and the same slice math. They should get matching fixes so the modes agree. In the memory game, `previousPercentNum` should probably be derived from the clamped `PercentNum` rather than recomputed separately. Tests should check these cases: 57 words at 30% gives 18, at 100% gives 57, and 5 words at 10% gives 1. For the combo, after a run of 10 or more and then a lower value, `_ComboSprite1` should again be the single-digit sprite.